The code that toggles a CAD line's delete mark sets its colour with the bare numbers 7 and 1. A reader has to rely on a comment to know what they mean. These colour assignments should say what colour they pick, so the normal/marked state is clear and harder to get wrong.

When a line's DeleteFlag toggles, the code writes ColorNumber 1 to mark the line for deletion and 7 to restore it, then calls m_CadDraw.EditEntity. One path only ever clears the flag, and the toggle handler sets or clears it. The numbers mean something only because a nearby comment says 7 is the normal colour and 1 is selected-for-deletion. I want each assignment to name its colour. I'll cast values of the CadDraw.CadDrawColor enum to int, using White for 7 and Red for 1. I'm relying on the enum already existing in the CadDraw type, since nothing else changes with this. ColorNumber is probably an int, which is why the cast is needed.

This only holds if White really equals 7 and Red equals 1. I still need to check the enum definition, because any mismatch silently changes what users see. The existing comment can stay; it still explains why these colours are used. A test should toggle DeleteFlag both ways and check that ColorNumber comes out as 1 when marked and 7 when cleared.